The Chinese pivot-grid localization activation code spells out the full namespace DevExpress.XtraPivotGrid.Localization on PivotGridStringId and PivotGridLocalizer in some places and uses the short names in others, sometimes within one statement. Make the naming consistent and easier to read, with no change in behavior.

The activation method creates an XtraPivotGridLocalizer, wraps it in a DefaultActiveLocalizerProvider, and registers that provider with XtraLocalizer<PivotGridStringId>.SetActiveLocalizerProvider. It then assigns the same instance to PivotGridLocalizer.Active. Three of these statements write out DevExpress.XtraPivotGrid.Localization in full. The constructor call on the declaration line already uses the bare PivotGridStringId and compiles. That tells me the namespace is already in scope, so the long names add only noise.

I am shortening those references and leaving everything else alone. The provider is still registered before Active is assigned. The same xtraLocalizer instance goes to both routes, and no UnParseString handler is added, which keeps the comments accurate. I won't add a file-level alias or change the generic argument, since the short names already resolve to the same types. I should confirm no other PivotGridLocalizer or PivotGridStringId type in scope makes the short names ambiguous. A build is enough to check that. Behavior is unchanged, so an existing check that a pivot string resolves to its Chinese text through both routes is sufficient.